The UI tests log in as a made-up cashier. They write that user straight into the user tables, with a note to keep doing so only until the back office serves its own user set. The back-office stub now serves that set, so the tests should log in as the user it provides, loading it through the program's own master download on a fresh database. This tests the real path instead of hand-written rows. Separately, the test runner sometimes does not exit after the UI tests finish, and it should shut down cleanly.

Right now the UI start-up helper stores the activation settings in TSysSetting. It then deletes and re-inserts a user "T17USR" with login "cashier17" and password "pw-17" across TCNMUser, TCNMUser_L and TCNMUsrLogin. After that it disposes the start form and drives wLogin with those credentials. The comment on that seeding says it is only meant to last until the back office serves its user set. The stub's master data (stubs/BackOffice/data/master/User.json) now does serve one: code "00001", login "admin", password "1234". The login test in the other file should then expect the name "Administrator" instead of "Cashier 17".

So I drop the hand-written inserts and switch the three constants to the served user. A fresh database has no user rows, though, so something has to fill them. Writing those rows myself again would just duplicate User.json. The program already has a path for this: wHome's "Download master" menu builds a wProgress(1, true). I run that dialog after Program.C_GEToStartForm().Dispose(), so the stored settings are in place first. I run it only when TCNMUsrLogin has no row for the login, which keeps repeated runs from downloading every time. One edge case: the check only looks at the login, so a database that already has "admin" from somewhere else skips the download. I accept that. I still need to confirm that wProgress closes itself when the download finishes, because ShowDialog blocks until it does.

The runner hang comes from wHome's notification subscription, which keeps the process alive. Program.Main unsubscribes at its end, but the tests never pass through Main. A static constructor on cTestUI can hook AppDomain DomainUnload and ProcessExit to call wHome.W_DISxNoti(). That covers the runner whichever way it tears down, and it needs no cleanup call in each test. Calling it twice should be harmless, but I still need to check that W_DISxNoti tolerates being called when no subscription was ever made.

Other changes go with this. Now that "Download master" really downloads, the menu-walk test has to wait while a visible wProgress is open, with a bounded timeout, before it asserts and closes the new forms. That test also skipped "Withholding Tax List". The home menu drops that entry along with "Choose Document", so the skip can go. The sync-log change for type 133 is separate and does not touch this helper.

The tests should pin down three things. After login, cVB.tVB_UsrCode equals the served code and the user name is "Administrator". On an empty database, the login succeeds only because the master download loaded the user. The test process should exit once the UI tests complete.